In the selection hit-testing code under OblaLio.UserInterface, several local variables carry the opaque name `num`. In the two edge-segment loops, `num` is the read position into the edge index table. In the body-hit refinement, it holds the smallest ray parameter found so far. Because one name means two unrelated things, the code is harder to follow and review, and a later change could misuse one for the other. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly as it is.

Right now the two edge-selection loops keep a local `num`, which starts at `edgeRange.Start`. The loop runs while `i < edgeRange.Count`. Each pass reads two vertices from `facetsVertices` through `edgesIndices[num++]` and hands their positions to `CurveHelper.SelectSegment`. The comment already says the read position moves forward by two per segment, and that is exactly the job `num` does. In the `IDesignBody` branch, a different `num` starts at `double.MaxValue`. It is compared against each `cursorRay.Ray.ProjectPoint(mesh.HitPoint).Param`, is replaced when a smaller param turns up, and is then passed as the distance to `SelectionHit`. These are two unrelated roles behind one meaningless name, which is the whole problem.

I'll call the counter `index`, since it is a position in `edgesIndices`. I'll call the double `nearestParam`, since it tracks the smallest projection parameter along the ray. I could pull the pair-reading into a helper shared by both loops, but that changes structure and goes beyond a naming fix. A pure rename keeps the risk close to zero.

The rename has to cover every use in each scope. For the counter, that means the declaration and both post-increments in each loop. For the double, that means the declaration, the `>` comparison, the assignment, and the argument to `SelectionHit`. I need to confirm that neither `index` nor `nearestParam` is already declared in an enclosing or sibling scope within these methods. C# rejects shadowing a local, so a clash would show up at compile time rather than silently. I won't rename other odd names like `MeshHitInfo` or `a`/`p` in this pass, to keep the change narrow. The order of the two `index++` reads stays the same, so vertex pairing is unchanged.

Tests should pin down that selection results are unchanged. Selecting an edge should still pick the same segment pairs starting at `edgeRange.Start`. A body hit should still resolve to the face-mesh hit with the smallest ray param, with the same `HitPoint` and distance in the resulting `SelectionHit`. When no face mesh is hit, that branch should still return no `SelectionHit`.